When files are dropped onto the list on this host, where paths use "/" as the separator, the drop handler mishandles them: the code that follows splits paths on "\". Dropped files should register and go to the chosen target folder as they do on Windows.

The drop handler puts the dropped paths into ListBox4. It takes filePath either from DirListBox1.Path or from the other branch, which I still need to check. It then takes ListBox4.Items(0) to work out FolderPath, and the code after that splits on "\". On a host whose paths use "/", that split probably finds no separator, so the folder and file parts come out wrong. I could rewrite every split to use Path.DirectorySeparatorChar or Path.GetFileName, but that touches much Windows-minded code further down. It is simpler to turn "/" into "\" at the point of entry, for the dropped array (before it reaches ListBox4) and for filePath. MONO_IOMAP maps "\" back when the files are accessed.

DATAlink's drop handler (files, spath) needs the same two conversions. The new DATAlink tests drop real paths under HOME. They should check that the dropped files end up in the target folder and show up in the list, with a target folder taken from the directory list too.